In the garage menu, buying a speed or power upgrade saves the new level and updates the next price, but the displayed speed and power figures keep their old values until the screen is refreshed. The numbers should update at once so players see what they paid for.

Right now, when an upgrade is bought, the handler bumps upgSpeed or upgPower and writes it to ObscuredPrefs under the per-car key. It then refreshes txSpeedPrice or txPowerPrice, or handles the capped case once the level is 3 or more. Nothing touches txCountSpeed or txCountPower, so the stat label stays stale. The simplest fix is to recompute each label in the same branch, right after the increment. For speed the value is currentCarController.maxspeed × (1 + 0.1 × upgSpeed) × 2. For power it is engineTorque × (1 + 0.1 × upgPower).

I should check that whatever code fills these labels when a car is first selected uses the same formula. Otherwise the number will jump when the player switches cars. Pulling the formula into a shared helper would avoid that drift, but inline assignment matches how the price text is handled here. The label must update in both the priced branch and the maxed-out branch, so I set it before the upgSpeed < 3 check. A test should buy one upgrade and assert the label equals the scaled value.